Runtime panel menu items can get stuck disabled. A leaf item's command ties its CanExecute to the item's own IsEnabled, and WPF feeds command availability back into IsEnabled. Once an item is disabled, re-enabling it has no lasting effect. Disabled items must still not run their action, and enabling must work again.

Today every leaf RuntimeMenuItem gets a RelayCommand whose CanExecute returns menuItem.IsEnabled. WPF's MenuItem coerces IsEnabled from its command's CanExecute, so the predicate is reading the very value it helps compute. When the item is disabled, CanExecute returns false, and the coercion then keeps IsEnabled false even after something sets it back to true. The item becomes permanently disabled.

I'll make CanExecute always return true so the command no longer affects IsEnabled. The "disabled items don't run" rule moves into the execute handler: after the null assert, it returns early when the item is not enabled, before any root-menu lookup. That guard matters because a call could still reach the handler by another path, probably a key gesture or a direct invocation. Items with children are left alone, since they never get a command. A test should disable and then re-enable a leaf item and check that IsEnabled ends up true. It should also check that running the command on a disabled item does nothing, and that running it on an enabled item still goes through ExecuteCommand.